Grid upload cells have no test coverage. A grid column of upload type has to store the file the user drops into the cell, write the stored file's id back to the row value, and let the user preview that file in place. If the file referenced by the cell has since been removed from storage, clicking preview should show a localized "file missing" status message, not a broken frame. These behaviours need tests so that regressions in grid uploads are caught the same way the other file components already are.

The test class sets up bUnit with a file storage, a sanitizer, authorization for "ana", a void JS interop stub for each of a list of MIVEMEX_Core functions the file components call, and a bool stub for initializeCompositeValidation. It covers the other file components, including the signature pad, but nothing in it renders the grid's upload cell, FSGridUpload<T>. That component probably registers its own drop handler through a JS call named gridUploadDrop. bUnit runs in strict mode here and would throw on an unplanned interop call, so I add that name to the list of stubbed void functions. Rendering FSGridUpload<T> and FSGridColumn<T> needs the MIVEMEX.Core.Grid namespace imported as well.

To render the cell I need a row type and a column. A private record Row with one nullable Anexo string is enough. The column is a static FSGridColumn<Row> with FieldType Upload, Value reading Anexo, and TamanhoMaximoKB set to 1. I am not sure the tiny limit affects the genuine PDF fixture, so I will check the size it produces against that limit before I trust the first test.

The first test uploads "Nota.pdf" through the InputFile inside the cell and waits until ValueChanged delivers the id of the only stored file. It also checks the stored name. It should be "grid_Nota.pdf", which tells me the component prefixes grid uploads and does not keep the raw name. Then it clicks .fs-grid-upload-preview and asserts that the iframe inside .fs-grid-file-preview points at "/_mivemex/files/{id}?preview=1". The upload and the preview open asynchronously, so I use WaitForAssertion and avoid asserting right after the click.

The second test covers the stale reference. I save a file straight into _storage, render the cell with that id as Value, then delete the file before clicking preview. The component should notice the file is gone and render a role=status element whose text equals the localized "grid.file_missing" string, and it should render no iframe at all. I assert both: the message alone would not catch a broken frame being rendered next to it. Using Text(...) keeps the assertion tied to localization and not to a hard-coded literal.